GetColumnIndex returns wrong indices for three-letter column names. "AAA" should give 702, the index GetColumnName maps to "AAA". Column indices should round-trip through GetColumnName and GetColumnIndex for wide sheets, not only up to two-letter columns.

GetColumnIndex folds the letters left to right. The first fold adds 26 to step past the single-letter columns, and that branch already gives "AB" = 27 and "BA" = 52. Every later fold only does index*26 plus the next letter. That is wrong, because after the first fold index is a zero-based position, while the next level needs the one-based count of the prefix. With the current code "AAA" comes out as 26*26 = 676 instead of 702.

I could rewrite the loop as a plain bijective base-26 sum and subtract one at the end. But the first branch is correct and already tested, so the smaller fix is to use (index + 1)*26 in the later folds. That matches the first fold's own offset. The same step should carry on to four letters: "AAAA" gives 703*26 = 18278. Two-letter names never reach the changed branch, so they keep their results, and I'll extend the comment with the "AAA" example. The test should pin "AAA" to 702 and check that GetColumnIndex(GetColumnName(16383)) returns 16383, alongside the existing "AB" checks.